The battle test only covers a straight shot into the boss. It never exercises a ball that bounces off the field's edge before it hits. That leaves wall bounces untested. I want a test that fires a shot which rebounds off the right edge onto the boss, confirms exactly one bounce is counted, and keeps checking the damage, gold and life-steal outcomes.

Right now the test loads the stage, opens pick-up, lets the boss hit the team, sets lifeSteal_Normal to 5 and calls Shoot() with no target. It then checks that the boss lost between 1 and 60 hp and looks at gold and healing on the screen. A direct shot never touches a wall, so the bounce logic and its counter on ThreeStarHandler.myThreeStarSystem go unchecked. The simplest way to cover them is to reuse this scenario instead of building a new one. I aim at the boss's mirror image past the right edge, at 320 + 540 and 730, so the geometry forces a single rebound onto the boss. The mirror offset probably depends on the field width being what those numbers assume, so that is worth a look.

After shooting, I wait 0.5 seconds so the ball has time to bounce and land. Then I assert that bounce equals 1. This pins down that exactly one wall contact is counted: zero would mean a straight hit, and two would mean an extra rebound. The existing damage range and screen checks stay as they are, and the test name gains "Bounces".